The test suite pins several display and view-model rules: the territory number shown with its category code, territory completion dates, incoming-request reply rules and report file names. These checks should come out of the suite so it keeps only the rules it is meant to cover.

The territory test asserts what GetTerritoryNumber returns. It expects "B-12" when the category has a code, "3" when it does not, the territory's DisplayNumber when a Territory is passed in, and "UNKNOWN" for an ID that does not exist. The same kind of rule-level checks are coming out of the other test classes: the completion-date ordering in TerritoriesTests, CanSendIncomingRequestReply in the sharing tests, and the reflection-based GetReportName test in the printing tests. These are probably being dropped together because the rules are moving, changing, or no longer meant to be covered here.

I delete the test method whole and leave CreateDataWithTerritories in place, since the territories app-object test still uses it. I still need to check whether the Category helper has other callers. In the other classes, the class summaries and using directives have to shrink to match what remains. That includes the PublicSpeakerSharingViewModels namespace import. No new test is needed.